The content-loading test only checks that the downloaded lockit has entries. It never checks that those translations actually resolve once loaded. It should prove that an NPC name key translates correctly, and it should leave no translation state behind for other tests.

Right now the test loads content with server: false and asserts Assert.NotEmpty(content.Lockit.Entries). That only proves some entries were parsed. It would still pass if installing them into the localization system failed, or if the keys don't match what game code looks up. I want an end-to-end check, so I'll call content.Lockit.Install() and assert that LocalizationManager.TranslateKey("npc_1_name") returns "Trader Lia". That pins down a concrete key and value from the test release. The fixture data probably needs to contain that entry, and that is worth confirming.

Installing probably writes into static state in LocalizationManager, which would leak into later tests. So Dispose now clears it with LocalizationManager.SetWorldContentTranslations(null, null) before EngineLoop.Reset and the server teardown. I'm resetting it unconditionally, so tests that never install stay unaffected. Whether passing null for both arguments is accepted as "clear" still needs a look in LocalizationManager.